The results list page renders its localized labels through explicit string casts on the localizer result: the page title, the header title, the empty-state titles, and the "Show all" and "Export to PDF" button labels. This is inconsistent with the rest of the localized text, and it makes it unclear which text is produced. I want these labels to read their localized text directly and consistently, without changing what the page displays in any language. That keeps the page easier to read and less fragile if the localizer's return type or its conversions change.

The render method of ResultsListStatic pulls localized text from L in several places and turns each result into a string with a cast, as in (string)L["Results"]. That cast depends on an implicit or explicit conversion operator on whatever L's indexer returns. That is probably a LocalizedString, but I should confirm this in CompetitionPageBase. The conversion is invisible at the call site. It is also uneven: the "Show top {0}" branch passes the indexer result straight into string.Format, while the neighbouring "Show all" branch casts. Reading .Value says exactly what is meant, the resolved localized text. It also keeps working if the conversion operator goes away or changes.

I keep each call shape the same and only swap how the text is read. That covers the page title content, the PageHeader "Title" parameter, both EmptyState "Title" parameters, the "Export to PDF" button content and the "Show all" branch of the ternary. The "Show all" case matters for typing. Today the cast makes both arms of the conditional a string. With .Value both arms are still string, so the expression type does not change and AddContent keeps getting a string. I leave the string.Format arm alone. It already works on the indexer result, and rewriting it is outside what I'm after.

One edge case is a missing resource key. With LocalizedString, .Value falls back to the key name just as the string conversion does, so missing translations still render the English key. I should check that the type behind L really behaves this way before relying on it. Nothing changes about sequence numbers, component parameters or the early returns after the empty states, so render tree diffs stay stable.

A test should render the component with a stub localizer and assert the exact text. It should cover the page title, the header Title, each empty-state Title, the export label, and both toggle states ("Show all" versus "Show top N"). The expected strings must match what the casts produced, including the fallback for a key with no translation.